When encrypting a small attachment fails, for example because of a bad recipient certificate, the client hangs forever behind the "Шифрование вложения" progress form. The failure should close the progress form and surface as a normal error, the same way large attachments fail.

Right now, for small attachments, attachmentDoc.encrypt(rcptCerts) runs on a separate Thread. The UI thread loops on Application.DoEvents and Thread.Sleep(200) until attachmentDoc.Crypted becomes true. If encrypt throws, the exception is not handled on that worker thread and never reaches this method, and Crypted probably never gets set. So the loop never exits and hideProgressForm is never called. The large-attachment branch calls encrypt inline, so its exceptions already propagate to the caller.

I'll wrap the worker's call in a try/catch that stores the exception in a captured local. I'll also end the wait when the thread is no longer alive, not only when Crypted is true. After hiding the progress form, I rethrow the stored exception so callers see the same failure path as the inline branch.

I prefer this to a Join with a timeout, which would freeze the form. I also prefer it to polling Crypted alone, because a thread that exits without success would still hang the UI. Rethrowing loses the original stack trace, which is acceptable here. The DoEvents call, the 200 ms interval and the progress text stay as they are. A test should make encrypt throw for a small attachment and check that the call returns with that exception and the progress form is hidden. It should also check that a successful encrypt still completes normally.